The UI test helper cannot yet drive the administration window. That window stays open while a test creates an employee, changes rights, sets a password, ends sessions or pages through the audit log, and every step runs asynchronously against the server. Today a test can only answer one dialog at a time. It cannot run a sequence of awaited steps inside an open window, wait for a grid to catch up, choose a value in a read-only drop-down, or type a path into a file dialog. We want tests that cover these admin scenarios end to end, and any failure inside such a sequence has to fail the test.

The Ui class queues answers, which are actions on each new window, and Run executes a job on the single shared UI thread while a timer hands freshly opened forms to the next answer. The failure variable in Run is a local. Only the code inside Run can record a failure, so an answer that runs asynchronously after its window opens has nowhere to put an exception. For the administration tests I need an answer that stays alive, awaits several operations inside the window and only then closes it. If one of those awaits throws, the test has to fail and must not hang or silently pass.

So I am moving failure to an instance field. Run resets it to null at the start, as it did with the local, and everything else in Run keeps reading and writing the same name. A new Flow(steps) helper returns an answer that defers through After, so Mono has re-enabled the window first. It awaits the steps, records the first exception with failure=failure??e so an earlier failure is not overwritten, and closes the form in finally so the run can continue to the next queued answer. Closing in finally matters: if the window is left open on error, Run would probably only end on its timeout. I chose a field over passing a callback into each answer because Flow is an instance method built on the same Ui, and a field keeps the existing answer signature, Action<Form>, unchanged.

The steps need to wait for server round-trips to show up in grids. Until(done) polls every 100 ms for up to 100 tries and then asserts with "Not reached in time". That is cheaper to write than wiring events from each grid, and it stays well within the default 60-second Run budget.

Set currently falls back to assigning Text for anything that is not a check box, numeric box or date picker. That does nothing useful on a ComboBox with DropDownList style, such as a role chooser, because its text cannot be typed. I am adding a branch that assigns SelectedItem for that style. Editable combo boxes still go through Text. The value has to equal an item in the list. If it does not, the control probably keeps its old selection, so a test checking the saved result should catch that mismatch.

The export and import paths go through file dialogs, so a File(path,button) answer finds the editable DropDown combo box that Mono's file dialog uses for the file name, puts the path there and clicks the given button. It takes the first such combo box. That fits the current dialog but depends on its layout.

The new admin tests should show that these pieces work. They should cover creating an employee through a chain of Edit answers, changing the role to viewer with individual rights, the password mismatch message being recorded in Messages before a retry, counting sessions and ending them, and audit-log filtering and paging past 100 rows. One thing I still need to check is how Run reports a failure left in the field once the job finishes. It has to rethrow it so that a failing Flow fails the test.